The attribute-ID remapping fix tool can corrupt attribute values. When one mapping's new attribute ID equals another mapping's old ID for the same article, a row that was already moved gets matched again by a later update and moved a second time. Each value should be remapped exactly once, so that the repaired data stays correct.

Today, for each (article, old ID, new ID) tuple, the loop runs an UPDATE on LS_AttributeValues that sets AttributeID to the new ID where ArticleNodeID and AttributeID match the old one. The updates run one after another against live data, so a later tuple whose old ID equals an earlier tuple's new ID also catches the rows the earlier update just wrote. Swaps and chains of remappings therefore collapse or cascade. Sorting the tuples would not help, because a swap is a cycle.

My fix writes each new ID in an encoded form, -newAttributeId - 1. That value is always negative for non-negative IDs, including zero, which a plain negation would not cover. No later tuple's old ID can match it. Once the loops finish, a single UPDATE restores every row with AttributeID < 0 by applying the same transform again, since it is its own inverse. This assumes real attribute IDs are never negative, which I should confirm. If the run throws halfway, the catch leaves rows in negative form, so I need to check whether a transaction wraps this work. A test should pin down a swap of two IDs on one article and a chain A→B, B→C.